After Vigor is used up, it keeps adding damage: the next turn's slash still deals the extra Vigor point, even though no Vigor remains. A spent Vigor should add nothing to later attacks. Stacks should only count while the status is actually active.

Right now VigorStatus hooks OnDealtDamage onto the ability's onDealtDamage when an ability starts. StopListeners only detaches the avatar's onAbilityStart and onAbilityEnd handlers. When Vigor empties partway through an ability, the status probably gets removed from inside OnDealtDamage, so StopListeners runs while the ability is still going. The handler on that ability is never detached. The same PlayerAbility object is reused on the next turn, so the orphaned handler fires again and deals another point. I'll keep a reference to the current ability in a field and, in StopListeners, remove OnDealtDamage from it when the field is non-null. That handles removal at any point, including before any ability has started.

While I'm in OnDealtDamage, I'll also await entity.Damage. Today the call is fired and not awaited, so the hit probably isn't finished before the code moves on to value.Lose and the empty check. A test should spend Vigor on one turn, then fire a slash on the next turn and confirm Back Scale 6 loses only the slash's 1, ending at 2.